Views inject the user manager for the portal's own types by a short, non-generic name, but only the long generic user manager is registered with Identity. Make the short name resolvable so views work. Keep existing consumers of the generic type working, all within one request scope.

Today the identity setup registers the fully generic `ApplicationUserManager<ApplicationUser, ApplicationGroup, Repository>` through `AddUserManager`. That means only that closed generic type, and Identity's own `UserManager<ApplicationUser>`, can be resolved. Views want to inject a plain `ApplicationUserManager`, which is a non-generic subclass whose constructor takes the same dependencies and passes them straight to the base. I register that subclass with `AddUserManager<ApplicationUserManager>()`. Then `UserManager<ApplicationUser>`, which `SignInManager` depends on, and the subclass itself both resolve to the subclass.

Code that still asks for the generic type by name would lose its registration. I add a scoped forwarding registration that returns the resolved `ApplicationUserManager` rather than a second `AddScoped` of the generic class. With that, every alias in a scope shares one manager instance and its state, instead of building parallel managers. `AuditedFactoryApplicationUserManager` and other consumers probably depend on the generic type and still need a look. A test should resolve the non-generic type, the generic type and `UserManager<ApplicationUser>` in one scope and assert they are the same instance.